The commands controller still depends on the user controls of the BimTreeCore GUI library. It should work against the bid data browser in the extensions' own user controls namespace. The submenu arrow must still show this project's own menuArrow image, with no name clash.

The controller file imports both EltaTo.BimTreeCore.GUI.UserControls and EltaTo.Revit.Extentions.BIDGUI.UserControls. The browser control it binds to now lives in the extensions' own UserControls namespace. If I keep the BimTreeCore import, a same-named type in that library would probably make references ambiguous, so I drop that using entirely. I do not alias it, because nothing else here should reach into that namespace. I still need to check that no other type in this file came only from it.

The bare Resources.menuArrow, used in both submenu item builders that add an arrow, relies on the EltaTo.Revit.Extentions.Properties import. Another imported namespace, probably EltaTo.BimTreeCore, may also expose a Resources type. Writing Properties.Resources resolves through the enclosing EltaTo.Revit.Extentions namespace and pins the image to this project. A check should confirm the project compiles without ambiguity errors and that items built with addArrow still show the right-aligned, unscaled arrow.